The payload access hints have become a tangle. Several names (SequentialScan, ReadOnce, Sequential, RandomFile, Parallel, SingleWriteMultipleRead) overlap, and call sites doing the same kind of read pick different ones. In the PDF encryption helpers, every source is read once from front to back, yet that is spelled differently from other single-pass readers. I want a small, clear set of hints so each call site simply says "one forward pass" or "random access". That makes the intent readable and keeps new code consistent.

In this file, four operations wrap the caller's sourceDocument in a BinaryPayload using AccessPattern.SequentialScan: encrypt, IsEncrypted, decrypt, and the one that feeds the open password back into its result. Each opens the payload in a using block and hands it to PdfService(). The payload is disposed when the call returns, and the caller keeps ownership of both the source and destination streams. None of these calls needs to seek back, so what SequentialScan expresses is just "single forward pass". The Word concatenation code already says that with AccessPattern.Sequential, so two names mean one thing.

I am folding the enum down to Sequential for one-pass reads and RandomRead for anything that needs to revisit data. I am not keeping SequentialScan as an alias. Aliases would leave the same ambiguity in place, and removing the old members makes the compiler point at every call site still using them. So here each SequentialScan becomes Sequential, with no other edits to argument checks, password handling or stream ownership. The PDF properties helpers map the same way. The PDF/A, PDF-to-image and reporting callers move to RandomRead. The enum itself and any BinaryPayload logic that switches on it still need a look, and probably so do other users of the removed names.

I still need to check that Sequential buffers the source at least as SequentialScan did, especially for a source stream that cannot seek. Tests should pin several things. An encrypted output reports true from IsEncrypted. Decrypting with the user password gives back readable content. The caller's source and destination streams remain open after each call.